The ShouldSerialize methods in the XmlSerializing business objects compare their fields against zero with explicit casts such as ((long)(0)) and ((double)(0)). This makes them cluttered and harder to read. The comparisons should read plainly, and the XML output should stay exactly the same.

Each ShouldSerialize method, such as ShouldSerializeLineNum and ShouldSerializeAfterLineNumber, ends by testing whether its backing field differs from zero. The comments say a null field compares unequal to 0 through the lifted comparison, so these fields are probably nullable. In that case the method returns true for null, and the matching Specified property is what keeps the value out of the output. The cast on the literal adds nothing. A plain 0 converts implicitly to long or double, so the comparison is evaluated the same way. I am not changing the Specified logic, because this is purely about readability.

The edge cases have to hold unchanged. A null field still returns true. Zero still returns false, and for doubles a stored -0.0 still equals 0. The withholding tax class needs the same edit for Rate, the amounts, ExemptRate and LineNum, and the remaining files probably need it too, which I still need to check. Tests should cover null, zero, -0.0 and nonzero values, and the serialized XML should match what it was before.